The sparkles' render-queue script builds a fresh copy of its material every frame. That leaks a new material each frame, and the renderer's material instance keeps changing identity. The renderer should keep one stable material whose render queue still follows any change right away.

Today Update creates a new Material from ren.sharedMaterial on every frame, sets its renderQueue, and assigns it to ren.material. Each frame therefore leaves the previous copy orphaned, and OnDestroy only cleans up whichever copy happens to be in mMat last. The old doc comments admit as much: "a new material copy is built every frame" and "only the copy made last is destroyed". The only goal of rebuilding each frame is that a changed renderQueue takes effect at once. Setting the queue on an existing copy achieves that just as well.

So I make the copy lazily. When mMat is null, I build it once and assign it to the renderer, and then I write renderQueue every frame. I keep the null check on ren. OnDestroy now frees the single copy, and I update both comments to match. The test should pin down that the renderer's material is the same instance before and after a frame runs, and that the queue still reads 3000.